After a level is left and another one loaded, any bonus to maximum resources granted by the previous level is still in effect. The resource cap, and the counts announced to markers and buttons, start out inflated. Each level should start with no extra maximum carried over from an earlier level.

This class keeps a running `addedMax` that grows every time an `AddMaxResourcesCmd` arrives. Nothing ever sets it back to zero. The object lives across scene loads, so whatever the previous level added is still in the total when the next level begins. Other services have the same kind of leftover per-level state, such as achievements, spells, scores and the snowstorm flags. They need their own resets on scene unload, scene load or level settings load, and those belong in their own files.

The natural point to clear `addedMax` is when a scene has been unloaded. I subscribe to `SceneLoaderEvent`, filter on `State == SceneState.Unloaded`, and reset it there. Some of the other services also check `SceneRoot is GameScene`. I don't, so the reset also happens when a non-game scene unloads. That is harmless, because the value only matters inside a level.

Clearing on unload rather than on `LevelGameStart` matters for ordering. Level objects may send `AddMaxResourcesCmd` before the game starts, and a reset at start could probably wipe those out. A test should load a level, add to the maximum, unload, load another level, and check that the maximum is back to the base value.